Some locals in the services code are declared as `var x = (long)0;`. The cast-to-infer form reads oddly and hides the intended type. These declarations should state their type plainly, with no change in behaviour, so the code is easier to read and matches the cleanup going on elsewhere.

In this service, `selectedAccountId` and `primaryAdminId` are declared with `var` and a `(long)0` initializer. The cast exists only so `var` infers `long`. The type ends up correct, but readers have to unpick the cast to see it. Writing `long selectedAccountId = 0;` and `long primaryAdminId = 0;` gives the same type and the same starting value. The later assignments, such as `Convert.ToInt64(SettingHelper.SelectedAccountId)`, still compile unchanged. The nearby `long managerId;` already uses an explicit type, so the two lines will match it.

The same pattern appears in the custom view with `empID` and `mngrID`. It makes sense to convert those too, along with the unclear local names in the views such as `coninueTimer` and `locationss`. Nothing changes at runtime, so no new test is needed. Building the project and running the existing flows that read these IDs should be enough.